The printer activity UI shows the current system default printer by opening a local print server and its default print queue, but it never releases either one. Each refresh leaks print-system resources. The handles should be freed promptly while the label shows the same printer name as before.

Right now the code creates a LocalPrintServer, reads its DefaultPrintQueue, takes the queue's FullName and puts it into CurrentPrinter.Content. Both LocalPrintServer and PrintQueue are disposable wrappers around print-spooler handles. Nothing disposes them, so they linger until finalization, and every pass through this block adds more. The fix is to put each object in its own using scope. That way the queue is disposed first and then the server, and both are released even if reading FullName throws.

I keep FullName as a local string and assign it inside the scope. A string does not depend on the queue staying alive, so the label behaves exactly as it does now. One edge case still needs a look: DefaultPrintQueue might be null or might throw when no default printer is configured. Wrapping it in using does not change that existing behavior. A test should check that the label still gets the default queue's full name.